The tests for the start-up and save-prompt flow answer dialogs by polling the open forms every 100 ms on a timer. They click whatever modal window appears. This is slow and timing-dependent, and it can hang if a dialog slips past the timer. The save prompt also has its own copy of the "ask for a file name if unnamed, then add to the recent list" logic. That logic belongs to saving itself, so saving from the prompt can drift from a normal save. I want the tests to answer message boxes without real windows. I also want "Yes" on the prompt to behave exactly like an ordinary save.

Today `BaşlaTests` uses a helper, `Cevapla`, to get past dialogs. It starts a WinForms `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms` and records the type name of every modal form. If the form is a `MessageBoxForm` it sets that form's `DialogResult` to the requested answer, and otherwise to Cancel. The tests then check the recorded names. `YeniProjeyiAç` expects none during uninstall and first start. The save-prompt theory expects a `MessageBoxForm`, plus a second entry when an unnamed project opens the file dialog. This depends on a message loop running, on the timer firing in time, and on the internal name of the framework's message-box form. Any of these can make a run slow or leave it stuck.

I want a test hook that answers message boxes directly. `TestOrtam.MesajlariKapat` will take the answer to give, and `TestOrtam.Mesajlar` will collect what was asked. The tests then count messages instead of matching form type names. `KaydetmeSorusu` still calls `MessageBox.Show` directly, so I still need to check that the hook actually catches that call. `YeniProjeyiAç` calls the hook with no answer and asserts `Mesajlar` is empty after the uninstall and first-start calls, so setup has to stay silent. The save-prompt theory asserts exactly one message when there are changes and none when there are not.

The hook only answers message boxes. It cannot answer the save-file dialog the way the timer did by cancelling any modal form. So I am dropping the unnamed-project row, which existed only to open that dialog and cancel it. A headless test cannot exercise that path without a real window. I would rather lose the row than keep a timer around for it.

The same test points to a production cleanup. On Yes, `Proje.KaydetmeSorusu` asks `Genel.KaydedilecekDosyaAdiÖğren` for a name when `AktifDosya` is empty. If a name comes back, it calls `Ana.Proje_Kaydet` and then `Listele.Kaydet`. Asking for a name and recording the file in the list are part of saving, not of this prompt. I will reduce the Yes branch to a single `Ana.Proje_Kaydet(AktifDosya)` call. That means `Proje_Kaydet` must itself ask for a file name on an unnamed project, do nothing if the user cancels, and add the saved file to the list. I still need to look at `Proje_Kaydet` and its other callers to make sure they neither double-list nor lose the prompt. The alternative is to keep the logic in `KaydetmeSorusu` and only swap the test plumbing, but that leaves two save paths that can drift apart. `KaydetSorusuAktif = false` still runs on every path after the question.

Edge cases I care about: with no changes the method returns before asking anything, so no message is recorded and no file is written. With No, nothing is saved but the flag is still cleared. With Yes and a named file in the temp folder, the file appears on disk and shows up in `Listele.Oku()`.

The theory should pin all of this down. The message count is one exactly when `Değişti` is true, and the flag always ends false. A new assertion, `File.Exists(Dosya)`, should match `Kaydedilir`, which is true only for the Yes row. The list contains the file under the same condition. Cleanup removes the list entry with `Listele.Kaydet(Dosya, "Sil")` when it was added, and then deletes the file. Since every row now has a real path, the old "yok" guard for an empty name is no longer needed.